A download that fails partway through, for instance because a plain file sits where the remote's data folder ("Room") should be created, currently throws inside the background worker. Nothing is reported, the shared dongle mutex stays held, and later device communication stalls. It should instead show up as a "Room: Failure" result and leave the dongle free. The graph window has related gaps. Opening a file with no readings, or adding a file to one, fails. When files are merged, out-of-range readings such as a missing humidity sensor's error value are drawn and counted, which they are not on first load.

In the download worker, `Form_First.gmutex` is taken with `WaitOne` and is only released on the normal exit paths. An exception thrown while saving the downloaded data skips the release. The completion handler acts only when `e.Result != null && e.Error == null`, so a thrown download produces no notification, no log entry, no saved state, and no next automatic download. I want the body wrapped in try/finally so the mutex is released on every exit. On completion, an error should be treated like a failed download: clear `GetData_flag` and run `afterGetRecData`. I am not reading `e.Result` there because it would rethrow. A catch inside DoWork would also free the mutex, but it would hide the error from the completion path, and that path already owns the reporting. The busy check in `GetDownLoadDataInfo` also needs to move ahead of the state reset, so a second call does not clear `mk_filename` under a running download.

In the graph, the period title indexes `xP[0]` unconditionally, which throws when the file held no readings. The merge compares against the last element of `td_xP` even when that list is empty. It then takes `xP[0]` even if both files were empty, and it plots every point. The first load filters out readings outside the plotting ranges, so the merge should apply the same temperature and humidity range checks to both the chart and the statistics.

To test this, I'm giving `WriteTrx` an optional humidity value, defaulting to 1500 so existing callers keep their data, so that I can write a file whose humidity is `Define.errValue`. The graph test opens an empty file, adds the newer file, then adds three readings with no humidity. It expects 18 temperature points and 15 humidity points. The humidity row of the statistics legend should show "15" in cell 5, probably the count, and "50" in cell 2. All four temp files are cleaned up at the end.

The download test places a file at the data path named "Room" and downloads. It expects `mk_filename` to be empty, `Form_First.res_str` to end with "Room: Failure", and `gmutex` to be acquirable with a zero timeout, which it releases again afterwards.